Two camp behaviours that players notice have no tests. When the time server's clock is a day ahead of the device's clock, the daily wish coin should be granted once on the first launch of that server day, and a second launch on the same server day should grant nothing. The money tree should also give credit for a second water that is given while the first water's effect is still playing, for example after walking away and back to the buttons. That means both waters' growth and diamonds. Regression tests should lock in both outcomes so that neither a double coin nor a lost water slips back in.

The only things that change here are tests. The work is to describe the behaviour that should hold, using the existing harness: `Servers.GameServers.Start()`, `Camp()`, `Relaunch()`, `UITree.Click`, `EngineLoop.RunFor`, `Pump`, and `HeroFightTests.WalkTo`. The game code probably handles both cases already, or is being fixed elsewhere. I still need to check how the daily grant and the tree's water handler actually compute their results before I trust the expected numbers.

For the wish coin, I override `servers.Time.Clock` to return UTC plus one day, which makes the server day differ from the device day. After `Camp()` I expect exactly one item 10004. Then I relaunch, enter through `InitialScreen/EnterBtn`, and let the engine run for five seconds. I use `Pump` with a condition of count greater than 1. That way the test waits long enough for a late grant to show up, but stops early if a second coin appears. The final assertion is that the count is still 1. The risk this covers is that a day comparison mixes server and device dates and grants the coin again on every launch.

For the money tree, I note the diamond count first and walk to `NewYearTree`. I click `Chat_NewYearTree/1`, then walk two units down and back so the chat buttons come up again. Before the second click I assert that `TreeGrowth` is still 0. This pins down that the first water's effect has not finished yet, so the second water really lands inside that window. Without that check, a slow walk could quietly turn the test into two ordinary sequential waters.

After the second click I run the engine for 3.5 seconds so that every effect completes. Then I assert that `TreeWater` is 1, `TreeGrowth` is 20, and diamonds went up by 10. In other words, both waters counted, and a pending effect was not dropped or overwritten by the second one. These exact values rest on the tree's per-water growth and reward, so I should confirm them against the tree's configuration before relying on them.